The status display properties in the Cave view model sometimes throw a NullReferenceException when the tracking status is cleared while the UI is reading it. Each property checks `_lastStatus` for null and then reads it again several times to build its string. If another thread sets the field to null in between, the read fails. This affects the position/orientation text, the analog text and the button list. It also affects the matching view model that has the same position/orientation property. These getters should return either an empty string or a consistent description, and never crash.

Right now every getter checks `_lastStatus == null` and then dereferences the field again for each value. The position text reads `_lastStatus.Basis` three times, the analog text reads `_lastStatus.Analogs` twice, and the buttons getter enumerates `_lastStatus?.Buttons`. The field is probably written from a tracking or update callback while bindings read it on the UI thread. Between the null check and a later read, the field can become null, which throws. It can also be replaced by a newer status, so one string mixes values from two statuses. The `?.` in the foreach doesn't help here: if it ever produced null, the foreach would throw anyway.

The lightest fix is to read `_lastStatus` once into a local `status` at the top of each getter. Then the check and every use refer to the same object. I prefer this to adding a lock. A lock would have to be honoured by every writer, and I'd have to check all of them. Reading a reference field is already atomic, so one snapshot is enough as long as the status objects aren't changed in place after publication, which I still need to confirm. The snapshot also makes the `?.` on Buttons unnecessary, so I drop it. One edge case stays as it is: the analog getter still indexes `Analogs[0]` and `Analogs[1]` and relies on the comment's promise of at least two values. The other view model has the same position getter, so it gets the same treatment.

A test should build a view model with a populated status, read each property, and check that the output is unchanged. It should also check that a null status yields an empty string. A stress test that swaps the status to null and back while reading should pin down that no exception escapes.